The view-model code has leftover throwaway names that obscure intent. In the host-search helper they are `tmp` and `res`, and elsewhere there are the misspelled `IsPasring` and the meaningless `FobarParse`. Rename them to descriptive names so the code reads clearly, and keep behaviour exactly the same.

GetResultsFromStreamingHostSearcher builds a ResultsValueObject whose Hoster is the given searcher. It awaits Search(SearchString, 20), copies each item into Results and returns the object. The local names `tmp` and `res` say nothing about what they hold. I'll rename the container to `resultsValueObject` after its type. The search result is used only once, so I'll await the search directly in the foreach header and drop the local. Evaluation order stays the same: SearchString is still read when the call is made, so the existing comment about editing mid-search still holds.

This cleanup goes together with ParseModel, where `IsPasring` becomes `IsParsing` and `FobarParse` becomes `Parse`. Renaming the property breaks the string literal in the view's PropertyChanged handler, so that comparison must become "IsParsing". Any XAML bindings to the old name probably need a look too. A test should confirm that the search returns the same results with the Hoster set, and that IsParsing still raises its change notification.